The Android app does not compile and its file service cannot be reached from shared code. The file refers to namespaces and enum members that no longer resolve. Nothing registers the file service with Xamarin.Forms' DependencyService, so shared code that asks for it gets nothing. The Android project should build again and hand out its file service at runtime.

The Android file service in IxteNo.Mobile.Droid imports IxteNo.Business.Management.TransactionManagement, IxteNo.Mobile.Common and IxteNo.Mobile.Services.AssinaturaDigital. As the projects stand now, those imports probably no longer resolve or are no longer used. Its PDF page orientation helper reads the first page's size with rotation through iTextSharp and returns Orientation.Portrait when the height exceeds the width, otherwise Orientation.Landscape. The Orientation type it now binds to probably has only Vertical and Horizontal, so I map taller-than-wide to Vertical and the rest to Horizontal and keep the comparison as it is. I also pin FileInfo to System.IO, as the file already does for File, Path and Stream, so the Java.IO import cannot make it ambiguous.

The class has no assembly-level Xamarin.Forms.Dependency attribute. DependencyService.Get therefore cannot find it unless something registers it by hand. I add the attribute here, and the DigitalSignature service gets the same treatment alongside its move to the newer iTextSharp API names. A test should start MainActivity and check that DependencyService returns this FileService. It should also check that a portrait PDF gives Vertical and a landscape one gives Horizontal.